Facebook actions started from the settings screen fail. The ad callbacks code only finds a Facebook callback manager when the current activity is an ActivityFragmentBase, so on the preferences screen it throws. The settings screen should support Facebook callbacks and results just as the other screens do.

The AdCallbacks code gets its Facebook callback manager by casting UiService.CurrentContext to ActivityFragmentBase. Its own comment says the cast is null on any other activity, and then _callbackManager throws. ActivityPreferenceBase, the settings screen's base, has no callback manager. Its OnActivityResult only calls the base method, so Facebook never sees the result of a login or share launched there. I'll give ActivityPreferenceBase a public ICallbackManager from CallbackManagerFactory.Create(), matching the ActivityFragmentBase field name, and forward OnActivityResult to it, casting resultCode to int.

I considered a shared interface for both bases. But ActivityPreferenceBase already has a different inheritance chain, so a field with the same name plus a two-way lookup in AdCallbacks is the smallest fix. That lookup tries ActivityFragmentBase first and otherwise casts to ActivityPreferenceBase, so any third kind of activity will still throw. A test should start a Facebook flow from the settings screen and check that its callback fires with the activity result.